When the fly-poison attack skill has no prepare effect assigned, its projectile starts from a wrong or stale point. On the first cast this is the world origin. Otherwise it is wherever an earlier cast left it. The projectile should always start just in front of the skill's start point, toward the target, whether or not a prepare effect is configured. Skills set up without a prepare effect should fire correctly.

In PlayPrepareEffect, the skill start position, the target position and the 0.1-unit nudge toward the target are all computed inside the check for skillPrepareEffect being non-null. _startPoint is assigned there too. The comments say RealSkillCast reuses _startPoint, so when no prepare effect is assigned, _startPoint keeps its earlier value, Vector3.zero at first, and the projectile launches from there. _targetPosition is also only refreshed in that branch, so whatever else reads it probably sees an old value.

The clean fix is to move the position and target computation, and the _startPoint assignment, ahead of the null check. Only the spawn and despawn of the effect stay conditional. I considered duplicating the calculation in RealSkillCast, but that would separate where the effect appears from where the projectile starts, which the existing comments say should be the same point. The fallback to ActorManager.Instance.LocalPlayer when _skillTarget is null now runs on every call, not just when an effect is assigned. It still needs a look whether LocalPlayer can be null at that moment. If the target sits exactly on the start point, normalized gives a zero vector and the nudge is simply zero. A test should cast with skillPrepareEffect unset and check that _startPoint is the start point moved 0.1 toward the target, and that _targetPosition is updated.